The notice-of-dismissal test setup always appends a brand-new folha element to Carla's record in funcionarios.xml. If the sample data already gives her a folha element, she ends up with two. The stability period and the indefinite contract type should land in her one payroll record, so the test reads her data correctly.

Right now the setup loads funcionarios.xml, picks the employee with id 3 (Carla) and clears her demissao attribute. It then parses a whole folha element carrying tipoContrato="Indefinido" and an estabilidade child and adds it to her. If her record already has a folha element, this leaves two of them. Code that reads her with Element("folha") probably sees only the first one, so the stability and contract type could be silently ignored.

I'll look up her existing folha element and create one only when it's missing. Then I set tipoContrato on it as an attribute and add just the estabilidade element inside it. That keeps whatever else the sample puts in her folha. Rebuilding the element from scratch would wipe those other fields, so I'm avoiding that. The test should still see her estabilidade (codigo 1, 2026-01-01 to 2027-06-30) and the indefinite contract type whether or not the sample data starts with a folha element for her.